The ClubHouse view registration in RegisterClubHouse packs the scene, the 3D camera child, the unit base child and the first screen names onto one very long line. Its continuation lines also wrap in a way that hides where the chain ends and the screen list begins. This makes the line hard to read and review. It should be reformatted so the structure is clear, with no change to which scene, children or screens are registered.

Today the ClubHouse registration chains Of(SceneName.ClubHouse), the "3D Camera" child with typeof(Camera) and typeof(CmnMenuCamera3D), the "3D Camera/UnitBase" child with typeof(UnitBase), and the opening of Screens(...) all on one line. The remaining screen names wrap onto two lines indented one level deeper than that statement. Because of this it is hard to see where the child setup stops and the screen list starts. Reviewing additions to the screen list means scrolling sideways. The Training registration just below it is short enough to stay on one line, so I leave it alone.

This is a layout-only change. I break the statement so the Of/Child/Child chain ends on its own line. The .Screens( call then starts a new line one indent deeper, and its arguments sit one level deeper still. I could have put each Child call on its own line too, but the two children belong together as the camera setup the comment describes, so I keep them together. The behaviour must not change. The same scene, the same two children with the same types, and the same thirteen screen names have to stay in the same order. A test, or just a compile and check of the registered ClubHouse screens, should confirm the list comes out the same, including "CmnVIPMerit" and the three dialog entries at the end.